The generated Tendering controller files in the contracts management MVC project carry many using directives that nothing in them refers to. These files are hard to read, produce IDE and analyzer warnings, and suggest dependencies on namespaces the code does not actually use. The controllers should import only the namespaces they really need, and they should behave exactly as they do today.

In this generated controller file the using block pulls in MvcLib.Interfaces, ReferenceData.Mvc.Controllers, MvcLib.Controllers.Generated, the TreeModel ActionResults.ModelGlobal namespace, both NavigationData namespaces, and the project's own Mvc.ViewElements.Elements. The body probably uses none of them, so they only add noise. The sibling Tendering controllers, including the generated ProcurementContractEditControllerGenerated, have the same pile-up, so I am cleaning them all in one pass rather than file by file. I keep the imports the code does rely on: Services.Contracts, MvcLib.Controllers, ViewElements, Triggers, Expressions, TreeModel and the Tendering model namespaces.

The risk is removing a namespace that is used only through extension methods or attributes. The compiler will not flag that until it can't resolve the call. So the check is a clean build of the project with no new errors and the same runtime behaviour. Because these files are generated, I still need to look at whether the generator template re-emits these usings. If it does, the template has to change too, or the cleanup will be undone on the next generation.